Two lookup buttons open picker forms: the buyer lookup opens FormDebitorCreditors and the comment lookup opens FormComments. Both forms are built in the normal form mode and then shown with ShowDialog, and the result is read from the selected IDs. The picker should be built as a modal selection dialog, so the mode matches how it is shown and the choice comes back as intended.

In both button-click handlers I construct the picker with OAFormShowModeENUM.FormNormal. I then call ShowDialog() and, on DialogResult.OK, read the selection. The buyer handler uses only the first selected ID, and the comment handler splits SelectedIDs on commas. FormNormal probably tells the picker to behave as an ordinary standalone form rather than a selection dialog. That mismatch is the cause. The right mode is ShowDialog. Related files are moving their modal pickers (FormPerson, FormEmployeeDepartment) to the same member, while non-modal opens like the account form's debitor lookup use Show with an event handler. So I only swap the mode argument. The constructor arguments stay the same, and so does the OK handling.

Other files also rename ActionTypeENUM and ErrorTypeENUM members, so any other old mode or enum names in this file need a look. A test should open each lookup, pick one or more entries, confirm with OK, and check that the chosen ID reaches the field. It should also check that cancelling leaves the field unchanged.